Several identifiers across the farm game's scripts are misspelled, such as getFirtApp, Util.checkFirtApp, checTag…, getRecevied, getCointOrder and the nodeXInGird locals. They make the code harder to read and search. They should be renamed to their correct spellings with no change in behaviour, and every call site should be kept compiling.

In GameManager the startup logic calls PlayerPrefsController.getFirtApp() to decide whether to restore saved NPC positions. It then checks Util.checkFirtApp together with getHuongdan() before calling npcMoving(). The grid helper at the end of the class floors nodeX and nodeZ into locals named nodeXInGird and nodeZInGird. None of this is wrong in behaviour, only in spelling. Since the same typos are spread across PlayerPrefsController, GameController, SmallHouse and Util, I'll rename them together. That avoids leaving half the code base on the old names.

The main constraint is persistence. I rename only the C# methods and fields and keep the PlayerPrefs key strings such as "firtapp", "trongluafirt" and "danhan" exactly as they are. Fixing those keys would make existing installs look like a fresh first launch and reseed the starting farm. The local renames in the grid helper are purely cosmetic, and the Vector2 returned stays the same. Other callers of the renamed Util and PlayerPrefsController members still need a look. A test should check that a save with "firtapp" set is still treated as not first launch, and that the grid node result is unchanged.